When I press "update ONVIF camera" in the camera settings, the profiles and stream URLs freshly read from the device are not stored if the connection details are unchanged. The saved camera keeps its old profiles and streams, so a changed device setup never shows up.

The update method calls GetCamStreamUrl(cam) on the working copy, which re-reads the ONVIF profiles and stream URLs from the device. Then it calls camera.CopyInfoFrom(cam) under _lockCS, and saves after leaving the lock. CopyInfoFrom keeps the old stream fields when no connection field has changed, so a forced re-read with the same host and credentials throws away exactly the data it fetched. Changing CopyInfoFrom itself could break other callers that rely on that keep-old behaviour. So after the copy, still inside the lock, I assign OnvifProfiles, MainStreamUrl, MainProfileInfo and SubStreamUrl from cam.

I do this only when cam.OnvifProfiles is non-null and non-empty, so an empty read does not wipe a working configuration. The view's UpdateOnvifCameraButton_Click also has to change: SaveChanged builds its own Camera object, so the view should re-fetch the stored camera with FindCameraById before it reads the profiles. A test should re-read profiles with the connection unchanged, then check that the saved config holds the new profiles and URLs.